The document tests do not prove what they claim. The photo-recognition test uses a card whose expected result, Basic Life Support, may be what the review screen shows anyway, so it cannot tell real recognition from a fallback. The PALS upload test files PALS under category 2, which probably does not match the category PALS belongs to. The tests should use a distinct, realistic certification in the recognition case and a consistent code and category pairing for PALS. That way a pass shows the app recognizes and stores documents correctly.

The recognition test picks a photo named bls-card-2028-05-31.png. After choosing it, the test expects the review to show a Certification button, a Basic Life Support button and an expiration of 05/31/2028. Adding it as a new item should then show "New Item\nBasic Life Support" and the file name. My worry is that Basic Life Support is probably the first or most common certification in the test data. If so, the review could show it even when recognition did nothing useful, and the test would still pass. I am switching to an ACLS card, acls-card-2028-05-31.png, and expecting Advanced Cardiovascular Life Support in both the review and the new item. I keep the same expiration date so only the document type varies. The new file name must appear on the item screen, which checks that the upload carries the photo's real name. The tiny PNG content stays the same. How the stub server decides the recognized type from a photo still needs a look, to confirm it can answer ACLS.

The API-level PALS test serializes an AddProfileDocumentDto with Code "PALS" and CategoryTypeId 2. That pairing probably puts PALS in the wrong category. I am changing it to 6, which I believe is the category PALS belongs to, and I will check this against the seeded category types before relying on it. The rest of that test, including the pals.pdf payload and the login, stays as it is.

Both tests should pin one thing: the stored or displayed document reflects the specific type that was given, not a default that would pass by accident.